After moving to a newer C# compiler or SDK, the code that prunes auxiliary guide lines in this planning control probably no longer compiles: iterating over a reversed copy of the line lists is now ambiguous. It should compile again, and stale guide lines should still be pruned as before.

When the group bounds change, the control walks a copy of m_AuxiliaryHorizontalLines and m_AuxiliaryVerticalLines in reverse. It keeps only the lines that match an edge of the new bounds when both are rounded to 3 decimals. The copy comes from ToArray() followed by an extension-style Reverse(). With newer C# span conversions, an array receiver can probably bind to MemoryExtensions.Reverse on Span<T>. That method reverses in place and returns void, so the foreach has nothing to enumerate and the build fails.

I'll call Enumerable.Reverse explicitly on the array, which forces the LINQ overload and its lazy reversed sequence. The alternatives are dropping the reverse or iterating with an index. Either one works, but each touches the loop logic for no gain. The explicit static call keeps the same order and the same walk over a copy. Other files that use Reverse() on arrays probably need the same fix. A test should check that only lines matching bounds.Top/Bottom or Left/Right survive, including values that differ only beyond the third decimal.